When a new stage begins while the previous stage's tick countdown is still running, a second countdown starts alongside the first. Ticks then drain about twice as fast. Each stage's countdown should run from 700 at the usual rate of at most one tick per frame.

After the front panel animation and the fader, this coroutine sets VariableManager.instance.initMS to 700 and starts WaitToCountMS. If the previous stage's countdown has not reached zero, its coroutine is probably still looping on initMS. Starting another one gives two loops that each decrement the same value, so the "at most once per frame" promise breaks. Stopping the old coroutine would need a handle to it, and StopCoroutine on this behaviour may not be the right owner. A simpler route is to read initMS before resetting it. If it is above zero, a counter is already alive, so I only reset the value to 700 and let that counter carry on.

The edge case is a countdown that has just hit exactly zero. Then initMS is not above zero, so a fresh coroutine starts. That depends on WaitToCountMS exiting once it reaches zero, which still needs a look. A test should advance two stages quickly and assert that initMS drops by no more than one per frame after the second stage starts.